Several public and internal members carry short names that mean nothing, such as the mapper from node labels to object types and translation node fields like `aew` and `aex`. Callers and tests cannot tell what these members do. Give them names that describe their purpose, and keep behaviour the same.

Right now `NodeLabelActivePatterns.cws` takes a `NodeLabel`. If the label falls in the range from `Table` to `DotNet` and its name parses as an `ObjectType`, it returns that `ObjectType` as a value option. Otherwise it returns none. The name `cws` gives no hint of any of this, and the comment on the `NodeLabel` enum has to explain it. The same problem appears in other places: the translation node `Kind`/`Name` accessors, the XLIFF note fields, the edge-label filters and a feedback helper. I am renaming `cws` to `TryObjectType`. The `Try` prefix fits the option return, and the body stays exactly as it is.

The rename means updating every caller. That includes the graph server's node parser, which calls it unqualified, and the enum comment. In this test I only swap the name. The two assertions still need to hold: `XmlPort` maps to `ObjectType.XmlPort`, and `Procedure`, which is outside the object range, gives none. Other callers may also use the old name, so I will search the project for `cws` before building.